The CalreRex API test classes each carry their own copy of the same database boilerplate. Every helper opens a MySQL connection by database name, builds a command, attaches parameters one by one, and runs it. The billing tests also repeat this inline to read back one value. The copies drift, are noisy to read, and make every test file depend on the MySQL driver directly. I want these helpers to go through one shared way of running a statement with named parameters and getting a value back, so that each test's seeding and cleanup reads as one short expression and behaves the same as before.

Today the billing test class has an `Execute(string sql)` helper that opens a `MySqlConnection` on `Db.ConnectionString("calrerex_apports")`, prepends a batch of DELETEs for the BX1/bRH/BT1 rows, binds `@c`, `@k` and `@t` with `AddWithValue`, and calls `ExecuteNonQueryAsync`. One test repeats the connection dance inline to read `TIEFAC_CE` from `pcalent`. The host, harvest, contracts-billing, palette and apports-model tests do the same thing with other parameters, on `calrerex_apports` or, for the host, `calrerex_base`. The only differences are the database name, the SQL text and the parameter pairs, so this is really a single operation.

I plan to route all of them through a shared `Db.Scalar(database, sql, params (name, value) pairs)` in the test infrastructure that returns the first scalar as `object?`. I use one scalar-returning entry point instead of a separate non-query variant. Execute-style helpers only need the statements to run, and their `Task` return type accepts the `Task<object?>` directly. The read-back assertion needs the value. With this, each helper becomes an expression-bodied member and the `using MySqlConnector;` goes away from these files. I considered keeping a per-class `Scalar` wrapper everywhere, but only the contracts-billing tests benefit, because they reuse the fixed `@s` binding for both reads and cleanup.

The main edge case is that these are multi-statement batches. With `ExecuteNonQueryAsync` every statement is clearly run. With a scalar execution I have to confirm that the shared helper still runs the whole batch, including trailing INSERTs after the DELETE prefix, and doesn't stop after the first result. That probably depends on how the reader is drained on dispose, so I'll check it. Parameters bound but not used in the prefix still need to stay available to the appended SQL, such as `@p` in the host. The same goes for `SET SESSION sql_mode = ''` in the apports seed, which must share the one connection.

The remaining files with this pattern need the same treatment. A test should show that seeding through the helper inserts rows the API can then see, which the billing renewal test already does by reading `TIEFAC_CE` back as "BT1". It should also show that the cleanup prefix actually removes earlier rows so reruns stay clean.